The document-processing data access class for attachment locks, annotations and versions is much wordier than it needs to be. Every query repeats long bind names and the same document-and-serial filter, the annotations query lives apart from the methods that use it, and region blocks add noise. Callers also cannot ask dtGetAnnotationsByVersion for "any version"; they need a second method for that. I want the class made compact, in line with the Mail and Documents classes, with identical results for every call. dtGetAnnotationsByVersion should also accept a missing version number, meaning all versions.

Right now each method in ProcessDocument builds its SQL with full-length bind names such as :DOCUMENT_ID, :SERIAL, :USERNAME and :IS_PUBLISHED. It passes matching name/value pairs to DBHelper's nExecute or dtFill. Most statements include the same "DOCUMENT_ID = … AND SERIAL = …" filter. The annotations select is held in a separate constant, and two public methods feed it: dtGetDocumentAnnotations passes null for the version, and dtGetAnnotationsByVersion passes a non-nullable int. Region markers split the class into locks, annotations and versions, and the `using System` import is probably unused. The class header comment already explains the shared shape: everything is keyed by document ID and serial.

The Mail and Documents classes are being reworked the same way, with short bind names and shared builders instead of repeated SQL. I will follow that. Every filter on one attachment becomes a single suffix, " WHERE DOCUMENT_ID = :D AND SERIAL = :S", which each statement appends. CheckOutDocument keeps its ON CONFLICT DO NOTHING insert, so a lock stays with whoever took it. I'll reword that comment slightly.

Instead of keeping both annotation methods on the shared constant, I'll inline the query into dtGetAnnotationsByVersion and change its version parameter to int?. dtGetDocumentAnnotations then simply calls it with null. This leaves one query and lets callers ask for all versions through the one method. The null handling already works in SQL: CAST(:VN AS INTEGER) IS NULL short-circuits the version test, as the publish filter already does with :P. Both bind names appear twice in the statement, which the old code also did with :IS_PUBLISHED and :VERSION_NO. DBHelper presumably binds by name, so that stays fine.

One edge case is GetDocumentLock. It joins WDM_DOCUMENT_LOCKS L with WFL_EMPLOYEES E, and today the filter is qualified as L.DOCUMENT_ID and L.SERIAL. With the shared suffix the columns are unqualified. That is only correct if WFL_EMPLOYEES has no DOCUMENT_ID or SERIAL column. I still need to check that table's columns, because if either exists the query fails as ambiguous. GetAnnotationsByDocumentId filters on document ID alone, so it keeps its own WHERE with :D rather than the suffix.

Every public signature stays the same except the widened version parameter. An int converts implicitly to int?, so existing callers of dtGetAnnotationsByVersion should still compile. Any code that reached it by reflection or through a delegate of the old type would need a look. No other file should need edits for this class.

Tests should pin down several things:
- A second CheckOutDocument by another user leaves the original LOCKED_BY in place.
- CheckInDocument clears the lock.
- GetDocumentLock still returns FULL_NAME.
- vUndoAnnotaion removes only the given user's unpublished rows.
- CommitDocumentCommnets publishes every row for the attachment.
- Another user's unpublished annotations never appear in dtGetAnnotationsByVersion, while the author's do.
- A null nIsPublished returns both states, and a null version returns all versions, matching dtGetDocumentAnnotations.
- GetDocumentVersions and GetVersions keep their VERSION_NO ordering.